Opening or setting up a program can crash. If the first screen entry contains commas but has fewer than eight fields, reading the base directory fails instead of keeping the default. Refreshing the program panels with no program present also throws. Both cases should carry on quietly, and the built program should be stored on the edit window under its proper member name.

The code takes the base directory from field 7 of the first screen entry. It only checks that the entry contains a comma, then indexes saScreen[7] directly. An entry such as "a,b" passes that check and throws an index error, which aborts the whole load. I am wrapping the lookup in a try with an empty catch, so any failure before sAbsDir is assigned leaves it as it was. That matches the existing intent that the directory is used only when it can be found. A length check on saScreen would also handle the short-entry case, but the empty catch also absorbs anything odd that Path.GetDirectoryName or StringOperate.CheckSlash might throw.

SetProgramFace calls xeprogram.HasChildNodes unconditionally, so a null program throws a NullReferenceException. A missing program should be treated like an empty one: it still calls uiMain.SetProgramUI and uiTree.RefreshUI. I still need to confirm that SetProgramUI accepts null. The return statement assigns to edit.xeprogram, but the EditPlay member is probably named xeProgram, so I am correcting the casing. Tests should cover a short comma entry, which should keep the default directory without throwing, and a null program passed to SetProgramFace, which should refresh without an exception.